Interpolated metrics for mixed read/write workloads hide failures. If the pure-read or pure-write calculation inside them fails, its IOPS of zero is still blended in, so callers get a plausible-looking but wrong result with no error. A failed nested run should make the interpolated result fail and carry that run's error message. Interpolated results should also be marked as interpolated so callers can tell them apart.

GetInterpolatedMetrics sets readPct to 100, calls GetMetrics, then sets it to 0 and calls GetMetrics again, and blends the two along a line keyed by read percentage. The comment states it outright: errors from the nested runs are not checked, so a failed run keeps IOPS 0 and still feeds the blend. The result is a smooth but meaningless figure. Since the body already sits in a try block, the simplest fix is to check Read.Success and Write.Success right after both calls and throw an ApplicationException carrying the failed run's ErrorMessage. The existing catch probably turns that into a failed result with the message, but I still need to confirm what the handler sets. I also need to check that readPct is restored on that path, since it is changed temporarily. I check after both runs rather than in between so the second run still happens. Read is checked first, so if both fail, the read error is the one reported. The comment changes to describe the new behavior. I also set IsInterpolated = true on the result, and that property still has to be confirmed on DataPEM.

Tests should force a failing read run and then a failing write run. In each case the interpolated result should be unsuccessful, carry that run's message, flag IsInterpolated, and leave readPct restored.